Two problems in group chat handling. A group message from a sender the member list does not keep, such as the logged-in user or a system sender with id 0, can fail when the chat row's name and avatar are filled in. The current comment wrongly assumes that such senders are always present. Separately, when a red packet's mine list repeats a number, a record that hits it is counted more than once. Both the sender lookup and the bomb tally need to be correct for these cases.

When a group chat message arrives and `chatMsg.senderid` is not in `chatMemberInfoDic`, the handler reads the name and url from the content, builds a `FriendGroupOneMemberInfo`, and passes it to `AddChatMemberInfos`. Later, if the message belongs to the current group, it indexes `chatMemberInfoDic[chatMsg.senderid]` directly. The comment there says this cannot fail. In fact `AddChatMemberInfos` skips the logged-in user and ids of 0 or below, so those senders are never stored and the index throws.

I will declare `mbInfo` before the missing-sender block and use it as a fallback: take the dictionary entry when the key exists, otherwise take the info just built. I prefer this to changing `AddChatMemberInfos` to store such ids, because the member list may exclude them on purpose and other code probably relies on that. I will also rewrite the comment so it describes the fallback. A test should send a type-3 message with senderid 0 and a name of "系统" to the current group, and check that the chat entry's name is "系统".

In the bomb tally loop, each record is checked against each entry `mine[j]`, and `mineDic[moneys]` is incremented on every hit. If the mine list repeats a value, one record is counted once for each repeat. Adding `System.Array.IndexOf(mine, moneys) == j` counts only the first occurrence, so repeated values no longer inflate the tally. A test should use a mine list with a repeated number and check the resulting count.